The star-rating loop in GameLogic's end-of-level screen uses an opaque loop variable named _a0_. That makes the star threshold and placement arithmetic harder to read than it needs to be. The loop should be readable at a glance, with unchanged behaviour.

In GameLogic the end-of-level GUI loops its counter from 1 while it is below 4. For each value it draws the guiStars texture when decreasedScore reaches starCost times the counter times currLevel. The counter also sets the horizontal offset, 50 pixels per step from Screen.width / 2 - 125. The counter is called _a0_, which is unclear and hides the fact that it is the star's ordinal. That ordinal is exactly what the comment above the loop calls "star k". I'll rename it to star so the threshold reads as starCost * star * currLevel and matches the comment. I could pull the condition into a helper, but a plain rename keeps the change minimal.

The same cleanup applies to nearby code. The weapon-level loop in PlayerBehaviour becomes i, its mouse step becomes horizontalStep, the explosion object in Enemy becomes explosion, and the size bump in EmmitEnemy becomes sizeIncrease. Behaviour must not change. The loop bounds, the >= comparison and the Rect values all stay as they are. A check should confirm that zero to three stars still appear at the same score thresholds and positions.